The inventory query selects a product for each inventory row, but nothing ties that product to the row. The product field's contents depend on how the engine treats an unbound alias. Each row should carry the product matching its productCode. Rows with no matching product should still be returned, with no product.

InventoryQuery selects "p as product" from _.inventory a, but nothing in the statement defines p. What comes back under product is left to however the query engine resolves an alias it doesn't know. The existing doc comment admits this. LocationQuery right above it does the same kind of thing properly: it selects "e as employee" and binds e with a left outer join on a.salesRep=e.id. I'll copy that pattern and add a left outer join to _.product p on a.productCode=p.id.

I'm choosing an outer join over an inner one on purpose. An inner join would silently drop inventory rows whose productCode has no product, which would change how many rows callers get back. I'm also assuming product's key is id and that it lines up with productCode; that still needs a check against the product records. I'll update the doc comment to say what the query now returns. A test should pin down two things: a row with a matching code returns the right product, and a row with an unmatched code still comes back with product absent.